Two bugs in the App-V converter need fixing. First, when no destination folder is given, the converter closes the package and disposes LibV, but then carries on trying to save. The failure that follows is confusing. It should stop at that point with a clear argument error and never reach the save step. Second, application capabilities registered under the current user's hive are not picked up. The converter looks in the wrong user root, so per-user file associations and the user-supplied ApplicationName are lost. Both should appear in the generated package.

Today, in ConvertPackage, an empty DestinationPackagePath causes package.Close() and LibV.Dispose() to run, and then control drops into the save block anyway. The comment says so openly. The existing test asserts ThrowsAny<Exception>, so it passes on whatever breaks later, most likely a use of the disposed package. The cleanest fix is to throw an ArgumentException for DestinationPackagePath right after the cleanup. An early return is the other option, but it would report success to a caller that saved nothing. While I'm nearby, the check for an existing .appv file computes the incremental name from OriginalPath. It should use the destination path it just tested.

For capabilities, InitExtensionName and the FTA/MIME/URL gathering build the user path as "HKEY_USERS\" plus the registered app path. RegisteredApplications values are relative, such as SOFTWARE\User\Capabilities, so that lookup can never match the HKEY_CURRENT_USER keys a capture records. Using HKEY_CURRENT_USER in both places fixes this, and GetWow64Path derives the Wow64 variants from there. The machine root is still processed first, so user entries with the same name override machine ones, and the user's ApplicationName wins.

The test for the empty destination should subscribe to ConversionProgressChanged and assert the specific ArgumentException. It should also check that no "Saving package" step was reported, which proves we exit before saving. The capabilities test currently puts the user FileAssociations under the HKLM prefix. I'll move it to HKEY_CURRENT_USER\SOFTWARE\User\Capabilities and add an ApplicationName value there. Then I'll assert that the first extension's ProgId.Name is "User App" and that Configuration holds exactly the .adoc association, keeping the existing Wow64 .wdoc and x86 checks.